When the aircraft flight details panel is opened more than once, its current-flight and bad-connection handlers fire multiple times per event. Closing or destroying the panel also leaves a bad-connection handler attached. Opening the panel should register each handler exactly once, and closing it should stop bad-connection callbacks.

In the setup method that takes a flightHandler, DetailsAircraftFlight subscribes OnMoreFlightInfoFinished to AM.API.Aircrafts.OnCurrentFlight and HandleOnBadConnection to AM.API.User.OnBadConnection, then requests CurrentFlight. If that method runs again on the same instance, for example when the panel is reused for another flight, each call adds another subscription, so callbacks stack up. OnDestroy removes only the current-flight handler. The bad-connection handler stays attached to the API events, which probably outlive the panel, so it may fire on a destroyed object.

The simplest idempotent fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is a no-op in C#, so the first call is unaffected. OnDestroy should also remove HandleOnBadConnection. Close should drop the bad-connection handler as well. I'm leaving the current-flight handler attached in Close because a response may still be arriving. A test should open the panel twice, raise each event once, and confirm each handler runs once. After Close or destroy, raising OnBadConnection should not reach the panel.